The WeighbridgeJob entity in the Zalronia.DataBase LINQ to SQL model no longer matches its database table. The table has gained columns that the class cannot read or write: bulky item text, a soft-delete flag, loading completion and exception data, loading notes, job status, waste allocation details and notes, a job type, and links to a material job or a skip job. Code that works with weighbridge jobs needs these fields, and it needs to reach the related material or skip job directly. The model should be brought back in line with the current schema, in step with the other entities being refreshed alongside it.

WeighbridgeJob is a LINQ to SQL entity class. Today it maps its existing columns and several associations: Outlet, Zone, AreaCode, and a WeighbridgeJobItems entity set, among others. Each mapped property follows the same shape. A private backing field sits behind a public property with a ColumnAttribute that names the storage field and DbType and sets UpdateCheck.Never. The setter compares old and new values, calls SendPropertyChanging, assigns the field and then calls SendPropertyChanged. Foreign-key id setters also refuse a change once the matching EntityRef holds a loaded or assigned value.

The problem is schema drift. The table has columns the entity does not know about. LINQ to SQL ignores unmapped columns on read, so nothing fails loudly today. But callers cannot see status, waste allocation or loading data, and they cannot navigate to a MaterialJob or SkipJob. Inserts also need care. Deleted is Bit NOT NULL, so it is probably left to a database default right now, which is fragile.

I will add the missing columns in the same style as the rest of the file, not as a partial class or a hand-written extension. The file is generated-style mapping code, and keeping it uniform means a later regeneration will match. The nullable database columns become Nullable<int>, Nullable<long> or Nullable<DateTime>. The NVarChar(MAX) columns become strings. Deleted becomes a plain bool because its DbType is "Bit NOT NULL". Every new column keeps UpdateCheck.Never, like the existing ones, so optimistic concurrency behaviour does not change.

MaterialJobId and SkipJobId are foreign keys, so each one gets an EntityRef, defaulted in the constructor. Each also gets an association property marked IsForeignKey=true, named MaterialJob_WeighbridgeJob and SkipJob_WeighbridgeJob, with ThisKey set to the id column and OtherKey set to "Id". The id setters throw ForeignKeyReferenceAlreadyHasValueException once the reference has a value, as the AreaCode pattern already does. The association setters copy value.Id into the id field, or reset it to null when the value is cleared. Unlike AreaCode, these associations are one-directional: the setter does not add itself to a collection on the other side. MaterialJob is also gaining its own WeighbridgeJobId column and WeighbridgeJob reference, so there are now two FK paths between the two tables, one in each direction. The association names must stay distinct so the mapping engine does not confuse them. Whether the other side of SkipJob_WeighbridgeJob exists, and that the two association names do not clash in the model, still needs checking.

One edge case is Deleted. With a non-nullable bool, every new WeighbridgeJob created through the context will now insert false explicitly, which is what I want. Existing queries that used to return every row still return deleted ones, so callers that care will have to filter on Deleted themselves. Another is the association setters: assigning null clears the id to null, which fits the nullable columns. The other entities being refreshed alongside this one (MaterialJob, MobileDevice, RMCOrder) need the same kind of update. The DataContext and its dbml, if one is kept, should be checked so the whole model agrees on them.

A test should load a WeighbridgeJob with the new columns filled in and check that each property round-trips. It should insert a job without setting Deleted and confirm the stored value is false. It should assign a MaterialJob and a SkipJob and check that MaterialJobId and SkipJobId follow. Finally, it should confirm that setting MaterialJobId after the reference is loaded throws ForeignKeyReferenceAlreadyHasValueException.